The dialog-type enum names today describe call sites (RadioFormatError, DRMError1, OKCancelEnter, FolderInfo, MessageBinCoop and so on) rather than how each dialog behaves. That makes it hard to choose the right type or to see which buttons and threading a dialog gets. The types should be named by their button set and display behaviour, and every dialog view should use the new names.

In this OK window, two things are gated on RadioFormatError or DRMError1: the button label, which reads "close" instead of "yes", and the extra Back and Clear key handlers registered in OKWindow_Initialized. Those are error-specific names. Once the enum is reorganised by behaviour, the dispatcher routes Yes, Yes_Modal, Close and Close_Modal to ShowOKDialog. So the two close-labelled types here become Close and Close_Modal. I keep the same pair-wise check in both places rather than adding a helper, because the logic is unchanged and only the names move. The comment should say "the two Close types".

The enum itself changes elsewhere, along with the OK/Cancel window, the dispatcher switch and the synchronous-show checks. Every old name has to be mapped, or the build breaks. A test should check that Close and Close_Modal both show the close label and accept Back and Clear, and that Yes does neither.